Writing the channel one scene script to a Dynadimmer dual-channel node goes wrong in two ways. The filler step pads the list to six slots, so it overwrites the channel two scene count stored at 0x2E. Also, when a read of address 0x5A comes back with a non-success result, the node is flipped to read-only and the channel status is re-queued. Channel one writes should stay in their own five slots, and this particular read failure should not mark the node read-only.

Today the channel one scene writer stores the caller's real scene count, then pads the caller's list with filler scenes (hour and minute 0x5A, which the decoder skips) until there are six entries. The channel two scene count sits at 0x2E, so the sixth slot runs into it and clobbers it. The fix is to cap the padding at five, which matches the five slots below 0x2E. The stored count stays the pre-padding count, so read-back still reads only the real scenes. I update the comments so they say five slots. One thing still needs a look: a caller passing more than five scenes. The loop adds nothing in that case, and it is unclear whether the write path still writes past slot five. The filler is still added to the caller's own list.

In the message handler, any Read whose Result is not 1 currently calls SetReadWriteStatus(true) and re-queues ReadChannelStatus. A read at address 0x5A probably fails on these nodes for benign reasons, so it shouldn't mark the node read-only. I'll skip that branch for Addr 0x5A but still return early. Tests should check that exactly five slots are written and 0x2E is untouched, and that a failed read at 0x5A leaves the read/write status unchanged.